The backend job shows its issues only after it has started a process and fed the streaming file. So a run over an existing database folder never reports what earlier runs stored there. The job should report the issues loaded back from the database as soon as the processing scope is ready, before any new event arrives, so that persistence across backend restarts is visible.

Right now the job opens the processing scope, prints its state, and then does the frontend handshake and attaches a monitoring session. It calls LoadIssues on backend.ProtocolSolution with that scope only just before FeedStreamingFile, and waits until issues.Count reaches at least 3. Because the loaders are hooked up that late, the job never shows the state the backend restored from its database folder. A stored issue and a freshly reported one look the same.

I'll move the LoadIssues call up to just after the scope's state is printed. I'll also print the collection there with PrintIssues under a label that marks it as coming from earlier runs. The same collection keeps filling as events arrive, so the later WaitUntil and the final print stay as they are. On a fresh temp folder the early print is probably empty, which is fine. A test should start the backend twice over one database folder, feeding events only the first time, and check that both runs end with the same three issue ids.